On the course page, filtering narrows the content list for good. Each filter or sort change starts from whatever the last filter left behind, so loosening or clearing the title filter never brings hidden items back. Changing filters should always work from the full content list.

Right now ApplyFilters reassigns `contents` in place. It filters by `pageTitle` when that is non-empty, then sorts by the chosen key, such as `RioSortKeyStatic.Progress` ordering by `CoursePercentage`. The next call therefore works on an already narrowed list, so clearing the title filter shows only what survived the last pass. I want a separate copy of the full list. Each run rebuilds `contents` from that copy, then filters and sorts. Since `contents` is probably set by other code too, such as the initial load or a refresh, I can't just snapshot it once. I also remember the list that ApplyFilters last produced. If `contents` is no longer that same reference, someone has replaced it, and the new list becomes the full list. Copying with ToList keeps the stored full list from sharing a reference with what gets shown.

There is one edge case. When the default sort branch hands back the same list instance, the reference check still holds, because I record whatever `contents` ends up being. Tests should check three things. Typing a narrowing title and then clearing it restores every item. Changing only the sort keeps the full set. Replacing `contents` from outside and then applying filters uses the new data, not the old snapshot.